The command loop decides whether to advance an extra frame after a scene loads by watching log messages for text that starts with "SceneManager.LoadScene: ". That ties control flow to the wording of a log line. Scene loads should be detected directly from the engine player, so the follow-up frame stays reliable.

Right now the program subscribes to Application.logMessageReceived and sets a sceneLoaded flag whenever a message starts with "SceneManager.LoadScene: ". After each command runs, if that flag is set, it resets the flag and calls EnginePlayer.Frame() so a scene loaded at the end of the last frame actually starts. This only works while that log text is emitted with exactly that prefix. If the wording changes or the message is filtered out, the extra frame silently stops happening. The flag is also set by any log entry that happens to begin with that prefix.

I'd rather have EnginePlayer expose a SceneLoads counter that goes up each time it loads a scene. The loop snapshots the counter before Run and compares afterward. That drops the closure and the flag reset. A counter also holds up when a command loads several scenes, since it only checks for a change. EnginePlayer needs the new property, incremented wherever it loads scenes, and that still needs a check. A test should run a command that loads a scene and confirm the new scene gets its first frame. It should also confirm that a command loading no scene does not trigger the extra frame.